Two declarations of the intersection calculator data provider keys have trailing whitespace after the equals sign. That whitespace is noise that editors and linters flag and that clutters later diffs. The lines should be clean while the key values and their meaning stay exactly the same.

SourceIntersectionCalculatorDpKey and TargetIntersectionCalculatorDpKey are public static readonly objects holding strings. The summary warns that data provider keys are compared by object identity as well as by value, so lookups must reuse these fields. Their declarations end with a stray space after the equals sign, and the string literal follows on the next line. I only want to drop that trailing space. I keep the line break and indentation as they are, and the literals stay byte-for-byte identical, so nothing about key identity or equality can shift. Joining each declaration onto one line would also work, but it would make a larger, noisier edit for no benefit.

Alongside this I am tidying a redundant pair of parentheses around insert in the router's ToArray calls. That is equally cosmetic. No behaviour changes, so there is nothing new for a test to pin down beyond the existing build and tests still passing.